The DangBoKyBaoCao service, like its sibling services, only connects to the framework through explicit casts of the project's DAO factory and DAO. If either one fails to implement the framework interface, nothing catches it at build time, and it surfaces later as an InvalidCastException. The wiring should be checked by the compiler, so that a mismatch fails the build rather than the running application.

Today the DangBoKyBaoCaoService constructor takes the project's IDaoFactory and casts it to AlleFen.Framework.Dao.IDaoFactory. It then casts the result of GetDangBoKyBaoCaoDao() to IAlleFenDao<DangBoKyBaoCao>. The DangBoKyBaoCaoDao setter does the same cast on whatever value is assigned. These casts are the only thing joining the project types to the framework base class, so a wrong type shows up only at runtime. The fix is to have the project's factory interface and the typed DAO interfaces derive from their framework counterparts. That work lives in the interface files, which probably change alongside this one and still need a look. Once that is in place, I can assign the values directly.

I keep the getter's cast back to IDangBoKyBaoCaoDao, because the base Dao member is typed to the framework interface. That means its comment about InvalidCastException and null stays accurate. A null value still flows through the setter unchanged. The same edit applies to every service built on AlleFenAbstractService, and any doc comments that describe the removed casts should go. The main check is that the project compiles. A test should also confirm that the constructor stores the factory's DAO and that a DAO assigned through the setter comes back as the same instance.